The report engine's main report class cannot be used as it stands. It claims to implement the report interface, the report coclass interface and the report events interface, but it does not declare the inherited `Tag` property or any of the report events. Code cannot read or set a report's `Tag`, and it cannot subscribe to events such as `Initialize`, `FetchRecord`, `PageStart` or `PrintEnd` through the class. The class should expose the full member set its interfaces promise, so that `Tag` works and event handlers can be attached. Everything else on the class should keep working unchanged.

`GridppReportClass` is a `ComImport` class listing `IGridppReport`, `grproLib.GridppReport` and `_IGridppReportEvents_Event` as its interfaces. Each member is declared `virtual extern` with `MethodImplOptions.InternalCall` and a `DispId`, so the runtime routes calls to the underlying COM object. The first member today is `Assign` at DispId 1003 and the last is `_CreatePicture`. Nothing in between supplies `Tag` or any event. A class declared this way still has to satisfy every interface member, so those gaps leave the type incomplete.

There are two causes. First, `IGRObject` declares `Tag` as a BStr string property at DispId 1002, alongside `Assign`, `_ObjSave` and `_ObjLoad`. The report interface probably derives from `IGRObject`, since `Assign` already appears here with `IGRObject` semantics. That means the class needs `Tag` too. Second, `_IGridppReportEvents` defines 26 dispatch methods, from `Initialize` through `GeneratePagesEnd`. The events-facing interface expects a matching event for each, with its own `_IGridppReportEvents_*EventHandler` delegate type.

I'll declare `Tag` the same way as the neighbouring members: `virtual extern` with `InternalCall` on both accessors. It carries DispId 1002 on the property and on each accessor, a BStr return marshal on the getter, and `In` plus BStr on the setter's parameter. That mirrors `IGRObject.Tag` exactly. I'll place it just before `Assign` so the `IGRObject` members stay grouped. For the events I'll add `public virtual extern event` declarations at the end of the class, one per source method, in the same order as `_IGridppReportEvents`. I won't write add/remove bodies on the class. The separate event provider already handles connection-point advise and unadvise through its sink helpers, so duplicating that here would split the logic in two places. I still need to check that `_IGridppReportEvents_Event` is tied to that provider, probably through an event-interface attribute, so the runtime can find it when a handler is attached to the class.

Names and delegate types have to match `_IGridppReportEvents_Event` exactly, or the interface stays unimplemented. A single misspelt event would break it. The `Tag` DispId must be 1002 to match `IGRObject`, not some nearby number. Events with arguments need delegate types whose signatures fit the source interface: `BeforeSort` takes a string, `ControlCustomDraw` takes a control, a graphics object and four ints, and `HyperlinkClick` takes a control, a string and a bool. Those delegates are defined alongside the event interface, and I should confirm each one matches.

A test should first confirm the class compiles against all three interfaces. Using reflection, it should then confirm that `Tag` exists with DispId 1002 and BStr marshalling on both accessors, and that all 26 events are present with the expected delegate types. Where the component is registered, a test should set and read `Tag` on a live report and check the round trip. It should also attach and detach a handler such as `Initialize`, and check that the provider advises a sink and later unadvises it.